The text-box control that builds each field on a page no longer matches the reference and engagement types it depends on. It selects its behaviour with data-type, operation and reference-setting names that those types do not use. It also groups page references by a property that is not how the page reference records its row. The control should again build and set up every field type as before, with the right length limit, alignment, date or drop-down button, validators and error-icon placement. The duplicate-reference lookup should keep finding references in the same row.

Today the control's main setup routine switches on `intDataType` with cases named `WholeNumber`, `Amount`, `Percentage`, `AmtPercent`, `Name`, `FullDate`, `MonthDayYear`, `YearMonth` and `SSN_EIN` on `RENVIVANReference.DataTypeEnum`. The same names appear again in the reference-button logic, in the two blocks that decide whether the date button is visible, and in the check that widens the error-icon padding to 42 for date-like fields. `RENVIVANReference.DataTypeEnum` names these types `IntegerType`, `Percent`, `AorP`, `Description`, `DateType`, `MonthYear`, `MonthYY` and `SSNorEIN`. `Amount`, `DropDown` and `MonthDay` keep their names. Every place that uses the old names has to be updated, or the class does not build.

I am mapping each old name to the member that has the same meaning, not to one that merely sounds close. `WholeNumber` becomes `IntegerType`. It keeps the 14-character limit when a reference is attached, and it still shares a branch with `Amount`. `FullDate` becomes `DateType`, with `MaxLength` 11 and the "DT" pop button. `MonthDayYear` becomes `MonthYear`, with `MaxLength` 8. `YearMonth` becomes `MonthYY`, with `MaxLength` 5. `Name` becomes `Description`, where only the reference path sets the trimmed value. `SSN_EIN` becomes `SSNorEIN`, which stays right-aligned with `MaxLength` 11. Because the mapping is one-to-one, each branch body stays as it is and only the selector names change.

One alternative the code itself suggests is to compare against raw integers, the way the sibling handler does with `Tag.DataType = 11 Or ... = 9 Or ... = 12`. I am not extending that pattern. Literals hide which type is meant and would silently break if the enum were renumbered. Adding alias members to the enum with the old names is also tempting, but that would keep two vocabularies alive and hide the mismatch. Using the enum's real names keeps the compiler as the check.

The duplicate lookup in the template-reference code filters page references with `objRENVIVANRef.GroupInstance = objTemplateRef.GroupInstance`. The page reference's row is held in `FaxRowNumber`, so that side of the comparison becomes `FaxRowNumber`, while the template side stays `GroupInstance`. This edge case needs care. I am assuming the page row number and the template group instance use the same numbering, and that is probably right given how multi-instance rows are raised to `GroupInstance` elsewhere. It still needs a check, because an off-by-one difference would quietly return no duplicates. The `ProbableDuplicates.Contains` substring test is left as it is.

The same renaming has to happen in the other pieces of this class and its siblings. In the remove-reference handler, `OperationEnum` becomes `Deleted`, `Inserted` and `Modified`. The `Engagement.ReferenceSetting` checks in the text box, drop-down and check box move to `AllFields`, `AmountFields` and `NoFields`. The medium-setting lock in the text box becomes a check on `DataTypeEnum.Amount`. A few comments here still say "WholeNumber"; they describe behaviour that is unchanged, so they only need a reword if anyone finds them confusing.

A test should build the control for each data type and check the visible setup:
- `MaxLength` is 14 for `IntegerType` only when `Tag` is set.
- `MaxLength` is 11, 8 and 5 for `DateType`, `MonthYear` and `MonthYY`.
- `SSNorEIN` is right-aligned.
- The date button shows for `DateType`, `DropDown`, `MonthDay`, `MonthYear` and `MonthYY`.
- Icon padding is 42 for the four date-like types when diagnostics are set with no override.

A second test should put two references in the same row on a page, one listed in the template's `ProbableDuplicates`, and check that the lookup returns it.